Slot 383's setup still draws on shared pieces that no longer fit it: the common spin-win presenter, the shared ReelNetAPI types and an after-bonus component from a more specific namespace. Its reels, mystery icons and scatter conditions need slot-specific handling, and this file must build cleanly alongside that.

Today this file imports TelmeRia.Shared.ReelNetAPI, TelmeRia.Slot.Components.SpinWinPresenter and TelmeRia.Shared.Slot.Components.Bonus.AfterBonus.AfterBonusEvent. Slot 383 is getting its own icon enumerators, one for the main reels and one for the scatter reels, which swap mystery icons for regular ones or for the Maas replacement. It is also getting a condition registrar for its scatter and monkey-state conditions. With those, this file probably no longer touches the shared ReelNetAPI or spin-win presenter types, so I drop both imports rather than leave dead references. The after-bonus piece it still uses should come from the parent TelmeRia.Shared.Slot.Components.Bonus.AfterBonus namespace, so I point the import there.

I still need to check that nothing left in the file resolves only through the dropped namespaces, and that no type name becomes ambiguous between TelmeRia.Core.ReelNetAPI and the shared one. The test is simple: the project compiles, slot 383 starts, and the after-bonus behaviour is still wired as before.